The scanner simulator form cannot run the wrapper's workflows on Mono under Linux, for example headless under xvfb, so the wrapper's end-to-end tests cannot use it there. Its data files sit at hard-coded Windows paths, its blank display pages use a pixel format that libgdiplus cannot draw, and disposing it leaves its window and timers running. It also still uses the old key and scanner-state names from the scanner API, and its PollInfo gives callers nothing useful. The simulator should build against the current API, run on Windows and Mono alike, and clean up after itself.

Today every file the simulator touches is named by a literal Windows path under C:\Calronor\ScannerSimulator. That covers the display pages under Pages, PatientData.byt, ScannerData.byt, UserArea.txt and DentalScannerSimulator.xml. Some of these literals are built with escaped backslashes and one is a verbatim string. On Linux a backslash is an ordinary character, so each of these becomes one odd file name in the working directory instead of a folder tree. I want a single place that knows the simulator's folder, with every path built from it.

For that folder I plan a static SimulatorFolder that combines "C:" plus the system separator with Calronor and ScannerSimulator, then runs it through Path.GetFullPath. On Windows this is rooted and yields the same C:\Calronor\ScannerSimulator as before, so existing installations keep their data. On Mono, "C:/" is relative, so the folder becomes C:/Calronor/ScannerSimulator below the working directory. This keeps the data out of system locations without a second configuration mechanism. One edge case: because the field is static readonly, it is fixed when the type is first used. A test that changes the current directory afterwards still writes under the old one, and the doc comment should say so. The Pages prefix keeps its trailing separator, since the page file names are appended to it by string concatenation.

A missing display page is currently created as a 16 bpp RGB565 bitmap and saved at once. libgdiplus cannot draw RGB565 bitmaps, so I switch the blank page to 24 bpp RGB. The size stays DisplaySize and it is still saved as BMP, so the next start loads it from disk as before. Pages already on disk are read as they are.

Dispose is empty today, so a device replaced by the wrapper leaves its form open. Under xvfb that window and its timers would keep running into the next test. I make Dispose close the form, marshalled with Invoke onto the UI thread, and closing also stops the timers. It acts only when IsHandleCreated is true, because Invoke would throw on a form that never got a handle. PollInfo is an auto-property with a private setter, probably never assigned, so I make it return a fresh ScannerPollInfoDemo bound to this form on every read.

The rest is renaming to match the enums as they now stand. The key values become NoKey and Key0 to Key3 in place of None, Length, Focus, P and S. For the states, WaitForForegroundSelection becomes Locked, Earasing becomes Erasing, LsbData becomes Scanning, and FoilInScanDocking becomes ReadyForScanning. ImageDataPrepared and PictureDataAvailable both map to ScanCompleted, and LoadingPositionSlide becomes WaitingForImagePlate. So when the tray reaches the out end, subscribers now see ScanCompleted a second time before WaitingForImagePlate, where they used to see two different states. The comments on FoilScanCompleted, InitializeAndSelect and the tray handler need rewording to match. In the wrapper controller, the initial status string follows the rename of Available to Ready, and the ScannerState and Workflow enums there gain their new members.

Tests should check several things: that SimulatorFolder resolves under the working directory on Mono; that a missing page is created, saved and found again on the next start; and that Dispose closes the window and is harmless before a handle exists. They should also check that PollInfo is never null and that buttons 0 to 3 report Key0 to Key3. The wrapper's host-driven job tests exercise the state sequence end to end under xvfb with MONO_IOMAP=all.